The pay-link request mapping carries casts and conversions that do nothing: currency is pushed through Convert.ToInt32, and SystemReference is cast to long before it goes into TxnId. The noise hides the real logic and makes the amount and reference rules harder to review. The cleanup must not change behaviour.

When AmountTrxn is positive, the current code runs requestParameter.Currency through Convert.ToInt32 before calling CurrencyManagement.GetDecimalFraction. It then uses that fraction to convert AmountTrxn from piaster into Amount. When SystemReference is positive, it casts it to long and assigns it to TxnId. Both conversions look redundant. Currency probably already has a type that GetDecimalFraction accepts, and SystemReference probably already converts implicitly to TxnId's type. The related files are getting the same treatment for CurrencyId, TerminalId and DecimalPlace. I still need to check the declared types, because if Currency were a string or a nullable, removing Convert.ToInt32 would change which overload gets picked, or change how null behaves.

I am keeping the guards and the precedence as they are: Amount is overwritten only when AmountTrxn > 0, and SystemReference wins over the caller's TxnId only when it is > 0. The project should compile with no new overload ambiguity. Tests should pin down three cases: Amount derived from AmountTrxn for a currency with a non-default decimal fraction; TxnId replaced when SystemReference is positive; and TxnId left alone when SystemReference is zero.